The spline test only covers the cinematic camera following a path. Nothing checks that a triggered spline action can move an ordinary object, such as a platform, along the same path and leave it at the end. That behaviour should be covered so regressions get caught.

The existing test builds a path with waypoints and the `ends` array of expected positions. It runs a cinematic, then asserts that the camera finishes within .01 of `ends[3]`, that it never strays past 20.5, and that the orbit is re-enabled. Whether `SplineAction` moves an arbitrary target along that same path is not checked. I can reuse the same path object, so I am extending this test rather than writing a new one with duplicated setup.

First I destroy the cinematic so it cannot also drive motion during the new run. Then I add a `SplineAction` to `path`, give it the shared `Settings()`, and step once so it initialises. Next I call `Trigger_Targeted` with a fresh "Platform" transform and run 3.5 seconds. I am assuming that is long enough, given the timing the cinematic case uses; that still needs a check against the settings. The assertion pins the platform's final position within .01 of `ends[3]`, so the action works on a non-camera target.